The first time anything in the UI module is used, the program hangs and never returns, because the module's startup waits on its background UI thread forever. Module setup should finish, leaving a usable UI-thread control, so that work can be marshalled onto that thread.

The module's Sub New is the shared type initializer for UI. It starts an STA thread, then blocks on ready.WaitOne(). Inside the thread lambda, I assign New Control() straight to the module field ctlUi and call CreateControl on it. Touching a shared field of UI from another thread while UI's type initializer is still running makes that thread wait for the initializer to finish. The initializer, in turn, is waiting for the thread to signal ready. That is a deadlock. The ready signal probably comes later in the lambda, so the thread never reaches it.

My fix is to have the thread build and create the control in a local, ctl, captured by the closure. That way the worker never touches module state before the signal. After WaitOne returns, the initializing thread copies ctl into ctlUi. Setting the field from the initializer thread itself is fine. Wiring the Tick handler to Answer_Dialogs only creates a delegate. The handler runs later, and by then initialization has probably completed, but that still needs a look. A test should check that the first call into UI returns, and that ctlUi is non-Nothing with its handle created on the STA thread.